ExtractXMLArray only splits on the item close tag when the letter case matches exactly. A feed with "</Line>" and a caller passing "</LINE>" gets one unsplit piece back. The split should ignore letter case, and each piece should keep the close tag as it appears in the source text.

Right now ExtractXMLArray splits the section with String.Split on ItemCloseTag, which is an ordinal, case-sensitive match. It then appends ItemCloseTag to every piece except the last. That gives two problems once case varies. First, a differently cased tag is never found, so the whole section comes back as a single item. Second, even if I made the match case-insensitive, the appending step would glue the caller's spelling onto each piece instead of the text's own spelling.

Splitting with Regex.Split on a lookbehind for the escaped tag, using IgnoreCase, fixes both. The split point falls just after each match and consumes nothing, so every piece keeps its original tag. The appending loop is no longer needed. Escaping matters because tags could hold regex metacharacters. The trailing piece after the last item is still returned, and it is empty when the tag ends the section. A test should split "<Line>…</Line>" pieces with "</LINE>" and check the exact pieces, including that trailing empty string. I also update the summary comment to say the tag matches in any letter case.